The customer display settings code uses names that have nothing to do with what the values are. The scrolling marquee text is stored as "OpenShiftTimeText" on the display side, and on the settings side it sits under a field called "background". The theme name is labelled "textSize", the music toggle "showBillNo", and keep-screen-bright "cashbackEnable". This leads readers and anyone adding settings to wrong conclusions. Each setting should carry a name that matches its meaning across the display activity, the settings screen and the tests. Behaviour must not change, and settings already saved must still load.

Today the display activity reads the marquee text into a field named OpenShiftTimeText. It takes it from the intent extras or from the saved instance state, writes it back in OnSaveInstanceState, and assigns it to textViewOpenShiftDate.Text, which is then marked Selected so it scrolls. The settings screen sends this same value under CustomerDisplayActivityFields.background, whose string value is "OpenShiftTimeText". The theme, music and keep-bright flags travel under constants called textSize, showBillNo and cashbackEnable. The values are right, but the names lie about what they carry.

I'll rename the activity field to marqueeMessage. In the fields class, background, textSize, showBillNo and cashbackEnable become marqueeMessage, themeName, music and keepScrBright. The settings screen's members become marqueeMessageView, themeNameView, musicEnabled and keepScrBrightEnabled, and setBackground_Click becomes setTheme_Click. The key strings themselves must stay the same. They double as saved preference keys and as intent extra and bundle keys, so renaming "OpenShiftTimeText" would silently lose saved marquee messages and break state restore. That's why the activity still calls GetString("OpenShiftTimeText") and PutString("OpenShiftTimeText") with the new field name. The view resource IDs, such as wBackgroundForTag, textSizeToggle, checkbox_last_bill and checkbox_Cashback, also stay as they are. Renaming those would mean touching the layouts, which is a bigger change that isn't needed here. The hooking of setTheme_Click to its view probably needs a check so the click handler still binds.

The tests need to use the new constant names. They should still prove that the marquee message round-trips through the settings store. Clearing the message should store an empty string and show "No message". The theme choice should persist under the themeName key, and the two checkboxes should land under the keepScrBright and music keys. Because the key strings don't change, existing saved data is still compatible, though passing tests alone don't show that.